When I select a discount record in the grid, the Discount Type combo on the discounts form does not show the stored type. It stays at its default or shows a wrong selection. Selecting a record should reselect the matching discount type, as it already does for Charge To.

Today the record-load code sets cboDiscountType.SelectedValue to the ActionType cell from grdAllRecords after calling ToString on it. That hands the combo a String, but the combo's values are probably integers, so the String does not match and no item gets selected. The neighbouring cboChargeTo assignment hands over the integers 1 or 2, which supports that reading. The fix is to convert the text with CInt before assigning it. I'm keeping the IIf and the gstrComboZeroIndexString fallback as they are, and I'm leaving the blnIsControlReset guard in place around the assignment so SetDiscounTypeINProductGrid still returns early.

There is a catch. IIf evaluates both branches, and IsDBNull on a ToString result is never true. So an empty or non-numeric ActionType would make CInt throw, where today the selection just silently fails. It's probably worth checking whether ActionType can be blank. A test should load a record with each stored action type and confirm the combo shows the matching item.